The starting HP carried on unit data is moving to a type that no longer converts implicitly to the `long` that battle roles use for `InitHp`. Every battle mode (standard, personal boss, team PK, stronghold) must still build and still start roles with the correct HP.

In the stronghold proxy, both the player-side and enemy-side setup copy `tempData.initHp` directly into `roleData.InitHp`. `InitMp` keeps coming from `init_energy` in the same loops. The base `SOLRAZOBattleProxy`, `SOLRAZOBattlePersonalBossProxy` and `SOLRAZOBattleProxy_TeamPK` do the same assignment from `unitData.initHp` or `item.initHp`. Once the source field's type changes, probably to a wider or non-integral type, these implicit assignments stop compiling.

I could widen `InitHp` on the role data. But the battle simulation probably does its HP arithmetic in `long`, so that would spread the change through combat code. Instead I narrow explicitly with a `(long)` cast at each place the value is handed over. There are two such places in the stronghold proxy and one in each of the other proxies. Remaining users of `initHp` elsewhere still need a look.

The cast is where the edge cases sit. If the new type is floating-point, a fraction is truncated toward zero, and values outside the `long` range do not convert cleanly. A test should check that a large HP value reaches `InitHp` unchanged for both allies and enemies.